On the WFH add page, a manager can search for one employee, then edit the employee-code box to someone else's code, and submit. The entry is saved with an employee ID and code that do not match. The saved entry's code should always belong to the employee who was searched, whatever the box holds at submit time.

The add page takes targetEmpId from hdnEmployeeId, which is set by the search. It takes targetEmpCode straight from txt_EmployeeId.Text. If the user searches for q and then types p's code before submitting, the row gets q's Emp_Id with p's WFH_EmployeeID. I would rather look up the code from the searched ID than re-resolve the ID from the box. The hidden ID is what the rest of the page acts on, so the code should follow it. I'll add Employee_Code_Id to GetEmployeeDetails and read it from the row. If no row comes back, I return without setting a target. The modify page has a similar problem, since it writes gstrEmployeeCodeId, probably the editor's code, so it should use the entry's own WFH_EmployeeID for the update and the mail.

The test searches q, posts the submit with p's code in the box, and asserts that q's row carries q's code.